The plugin page's editor code is hard to follow. The parameters of BuildControl have cryptic one- or two-letter names. A single member name, _ConfirmViaView, is used both for what runs on commit and for the buttons' Click handler, so it is unclear which does what. Clear, role-describing names are wanted, with no change in behaviour.

BuildControl takes p, dr and sn. It stores sn as the panel's nodes and dr as its context, then returns the same _viewControls instance, so the names tell a reader nothing. The commit path calls _viewControls._ConfirmViaView through an Action cast. It uses Invoke when InvokeRequired is true and calls it directly otherwise. The disposal loop unhooks _ConfirmViaView from each Button's Click. The Action cast suggests the name probably covers two overloads, a parameterless one and an event-handler one, so one identifier serves two different jobs. I'll give the parameters descriptive names. I'll also split the two roles under separate names: a layout routine for the commit path and a click handler for the buttons.

This is only a rename, so the InvokeRequired marshalling and the Controls.Clear logic must stay as they are. The definitions, and every place the Click handler is attached, live elsewhere in the panel class and must be renamed together. If the attach and detach sites don't both use the new handler name, handlers could pile up on disposal. Callers that pass BuildControl's arguments by name also need a check.

Tests should confirm three things. A commit from a non-owning thread still runs on the panel's thread. Button clicks still fire exactly once and are detached on clear. BuildControl still returns the same panel with the new nodes and context.